The routing code in CodexDesktopChatRouter carries some noise that makes it harder to read. The incoming text is copied into a second local that only duplicates it. `callerThreadId` is followed by the null-forgiving operator at every desktop-client call, even though the method has already established it is present by that point. The `!` marks suggest a nullability risk that no longer exists and hide where a real one would be. Clean this up with no change in behaviour. Routing, aliasing, title updates and forwarding must work exactly as they do now, and the build must not gain any nullability warnings.

The entry method first handles cancellation. It then assigns `text` to a local called `request` and runs every pattern match against that local. The order is `ExplicitAliasPattern`, then `RecentTargetRoutePattern`, then `NaturalRoutePattern`, `ExplicitRoutePattern` and `ConversationalRoutePattern`, and finally `ColonRoutePattern`, with `isColonRoute` set only when the colon form is the one that matched. `request` is never reassigned, trimmed or normalised, so it is simply another name for `text`. A reader who sees it will reasonably wonder whether some transformation was planned or lost. Matching directly on `text` says what actually happens.

The second point is `callerThreadId!`. It appears in the routing path and in alias assignment when calling `ListThreadsAsync` and `FindCandidates`. It is also used in both `SetTitleAsync` calls: the one that restores a previous holder's title and the one that applies the new " 编号：" title. A further use is in `SendMessageAsync` when a pending delivery is forwarded. Each of these sits after the early-return guards that reply with messages such as "zalvaZoLink 尚未连接 Codex 聊天，暂时不能标记聊天。". The suppression operator says "trust me" at each call site. If the flow analysis already proves the value is non-null, the operator adds nothing. It also has a real cost: if someone later reorders a guard, it will silently hide the new warning.

I will drop the operators instead of adding extra null checks or a local non-null copy. The guard is the right place for the proof. Adding more checks would duplicate logic that already runs, and a copied local would just be another alias like `request`. Before I remove each `!`, though, I need to confirm that the compiler really sees a non-null state there. For every use, I have to check which guard precedes it and whether that guard is one the compiler understands. An `is null` or `string.IsNullOrEmpty`/`IsNullOrWhiteSpace` test on the same variable would qualify, as would a parameter that is already non-nullable. The third case, the forwarding path, is furthest from the entry guards, so it needs the closest look. If any site is not covered, removing the operator turns into a CS8604 warning. In that case the fix is to tighten that guard, not to restore the `!`.

The edge cases here are about the compiler, not the runtime. Runtime behaviour cannot change: the null-forgiving operator emits no code, and `request` and `text` refer to the same string. The comments about pattern order must stay accurate, including the one on checking the "that chat from before" phrasing first and the one on the colon form falling through as an ordinary message. Nothing in this cleanup touches that order, so they do.

Nothing outside this file should need to change. The signatures of `ListThreadsAsync`, `SetTitleAsync`, `SendMessageAsync` and `FindCandidates` stay as they are. Whether they declare a non-nullable caller-thread parameter is what makes this clean, and I should confirm that rather than assume it.

Tests should pin down that behaviour is unchanged. Each phrasing still needs to resolve to the same route: alias, recent target, natural, explicit, conversational and colon. A colon message with no matching thread must still return null. Alias assignment must still rename the previous holder and then set the new visible title. A pending delivery must still forward the prompt through `SendMessageAsync` with the caller's thread id. A build with nullable warnings treated as errors is the check that matters most for the removed operators.